The main window's tests can only log in and check the tree, the header and the menu. They cannot exercise anything that shows a message box, because the box blocks the test. They also have no way to act as the service's other side: marking a visitor online or offline, or reading back the online state the program stored for the user. That leaves online-state changes from the tray and server menus, and reactions to visitors coming and going, untested. The test base should let a test answer message boxes automatically and record their text, and read and edit the XML store the way the service does.

Today the test base gives each test a temporary store file, plus a login helper, a message pump loop and a Find helper for controls. Dispose closes every open form and deletes the store. Nothing in it deals with modal message boxes. A test that triggers one, such as a confirmation on logout or a warning when the state changes, would hang inside ShowDialog. Nothing lets a test touch the store either, so it cannot simulate a visitor or check what frmMain wrote.

For message boxes, I will run a WinForms timer on the UI thread. While the box runs its modal loop, the timer still ticks, so it can find the box among Application.OpenForms and click it. I recognise the box by a non-public msgbox_text field read through reflection. I copy that text into a Messages list and click the button whose Text equals the one the test names. I expect this field to exist on Mono's message-box form, but that needs checking. A hook on dialog creation would be more work and less portable. The timer has to be disposed in Dispose before the forms are, or it could fire against forms that are being torn down.

For the store, I open the file with ReadWrite sharing and Lock the range from 0 to int.MaxValue, on the assumption that the service takes the same lock. I read it with ReadSchema and call AcceptChanges, so HasChanges afterwards reflects only the caller's edit. I then truncate and write it back with its schema only when something changed. A plain read is the same call with an empty edit.

If the program holds the lock, the open or lock throws IOException. I retry after a 50 ms sleep, but only while tries is below 100, so a real deadlock still fails the test instead of spinning forever. Returning the DataSet lets a test read values right after editing. The tests built on this should pin down several things: that a tray menu choice lands as the expected OnlineState in the Users table, that flipping a visitor's OnlineState moves its tree node, and that answered boxes leave their text in Messages.